The hammer's state machine in TSK_Hammer is hard to read because its locals carry meaningless names such as flag1 through flag4 and num6 through num22. In the appear, spin and receive states, and in the two special collision getters, you can't tell at a glance which value is the shaft's x offset, which is the head's extended radius, or which flag says an effect is still running. Please give these locals names that describe what they hold, so the geometry can be followed and safely adjusted later. Behaviour must not change at all.

Right now each case in the hammer's update switch computes the same thing under different numbered names. In STATE_APPEAR and STATE_RECEIVE, the bool returned by shaft_effect.Main() is kept in flag1 or flag3. If it is true, the code works out radius * cos(angle) and radius * sin(angle) and places shaft_pos at half of that offset from center_pos. Head placement follows the same pattern: head_effect.Main() goes into flag2 or flag4, the head's distance is radius plus head_effect.GetTransY(), and the two products of that distance give head_pos. STATE_SPIN_START, STATE_SPIN and STATE_SPIN_END each redo the cos/sin pair under fresh names (num8/num9, num10/num11, num6/num7). They place the head at the full offset and the shaft at half. The two special collision getters keep sin(angle) in num1 and cos(angle) in num2, which is the reverse of what the order suggests.

The trouble is purely one of naming. Nothing in num14 or flag2 tells a reader what it holds, and the swapped num1/num2 in the getters makes a sign mistake easy when someone changes the perpendicular offset of 16. The comments already explain the geometry well, but the variable names don't match them.

My plan is to rename in place rather than restructure. Every case declares its locals inside its own braces or if-block, so I can use the same short names everywhere. dx and dy are the offset along the angle. head_radius is the head's extended distance. shaft_moving and head_moving are the Main() results. In the getters I'll use sin and cos. The repeated head/shaft placement code in the three spin states suggests pulling it into a helper, and I'm choosing not to do that here. That would be a real structural change, and the task is only readability with identical behaviour. A helper can come later once the names make the duplication obvious.

Scoping needs checking. In STATE_APPEAR, dx and dy appear in both the shaft block and the head block, but each is declared inside its own if-body, so the two don't clash. STATE_APPEAR and STATE_RECEIVE are wrapped in braces, so shaft_moving and head_moving declared in each stay separate. The spin cases have no braces of their own. There, dx and dy are declared inside the if-branch bodies, which are blocks, so reusing the names across those cases is legal in C#. I also have to keep the exact order of the boolean test. RECEIVE checks head first (head_moving || shaft_moving) and APPEAR checks shaft first. Both Main() calls have already run before the test, so the order of || doesn't affect side effects, but I'll keep it as it is anyway. The shaft-before-head evaluation order of the Main() calls stays the same too.

In GetSpecial, sin and cos shadow nothing that matters. Mathf.Sin is always qualified, so a local called sin is fine. The arithmetic stays identical: the x term subtracts 16·sin and the y term adds 16·cos, and GetSpecial2 negates the 16. No other file refers to these locals, so nothing outside needs to change.

For testing, the important thing is that the output per frame is unchanged. Driving a hammer through INIT, APPEAR, SPIN_START, SPIN, SPIN_END and RECEIVE with a fixed angle_base and recording head_pos, shaft_pos, head_rot, radius and is_draw_head each frame should give exactly the same sequence before and after. The same holds for the positions returned by GetSpecial and GetSpecial2 at a few angles, including 0 and 90 degrees, where a sin/cos mix-up would show.